The generated interop wrappers name the out-parameter that native calls fill with error state `errorInfoHandle`. The name is used in every `PrivateDestroyHandle` override and in every property getter and method that makes a native call. I want it named `errorHandle` everywhere. The goal is a consistent, shorter name across all generated wrapper classes, including EstimateTileCacheSizeResult, ArrayBuilder, VectorTileStyle, VoiceGuidance and FormExpressionEvaluationError. Nothing about behavior, tracing or error checking should change. The wrappers should read the same and act the same, with only the local and parameter name differing.

Every wrapper method follows one pattern. It declares a local `errorInfoHandle` (an IntPtr or nint) and calls `InteropTrace.Log.BeginNativeCall`. It passes `&errorInfoHandle` to the native `CoreRT_*` function and logs `EndNativeCall` with that handle. It calls `GC.KeepAlive` and then `Interop.CheckError(errorInfoHandle, ...)`. `PrivateDestroyHandle` takes an `IntPtr* errorInfoHandle` parameter, hands it straight to the `_destroy` entry point, and logs `HandleDestroyed`. The only thing I'm changing is the identifier. It is a local or a parameter name, so it has no effect on marshalling or the native signatures.

Renaming is purely lexical, but I have to be thorough within each method. Each use of the name has to change: the declaration, the address-of argument, the `EndNativeCall` argument, and the `CheckError` argument. One missed use won't compile, so the compiler catches partial edits. In the `PrivateDestroyHandle` overrides the parameter name differs from the base declaration. C# allows that for overrides. Still, I should check whether the base `PrivateDestroyHandle` in the wrapper base class (probably `CoreWrapperBase`) names it `errorInfoHandle` and rename it there too, for consistency. Nobody should call it with a named argument, but that is worth a quick search.

I'm keeping each file's existing style rather than normalizing it. Some files use `IntPtr` and others `nint`. Some pass `this` and others pass `Handle`. Some call `CheckError` with `default` and others with `default(GCHandle)` or with no third argument. Folding those differences into this change would make it harder to confirm that nothing but the name moved. The inline comments about byte counts, UInt32 wraparound and string conversion stay exactly as they are.

Since these wrappers are generated, the generator template probably also emits `errorInfoHandle`. It needs the same rename, or the next regeneration will bring the old name back. That still needs a look. For testing, a clean build of the wrapper project is the main check. Existing tests that exercise an error path through `CheckError` and a dispose through `PrivateDestroyHandle` should pass unchanged. They would confirm that errors are still surfaced and handles still destroyed and traced.